The release-version checks in the DXF/DWG record writing and reading code are hard to read. In some files the helpers have opaque names (qro, qrl, qrm, qrn, qrp). Elsewhere the same checks go by other names (SinceVersion, UntilVersion, BeforeVersion). A reader cannot tell from a call whether a bound is inclusive, exclusive or a range, which makes release-gated logic easy to misread and risky to edit. I want one consistent set of descriptive names across the codebase, including comments that mention the helpers. Output for every format release must stay exactly the same.

Every record writer in this encoder decides what to emit by asking ServiceResolver how the target release compares with a FormatVersion constant. Examples are whether Section19's table header writes its group-71 delimiter from Release2000 on, whether the ConfigBlock2 colour value goes out with code 62 only before Release13, and whether the handles with codes 390, 347 and 348 appear from Release2000, Release2007 and Release2013. All of that rests on five calls named qro, qrl, qrm, qrn and qrp. Nothing in those names says which comparison they make. The comments beside them have to carry the meaning, and the Placeholder3 comment even has to explain that "qrm takes a lower and an upper release".

The reader side uses different names for what are probably the same helpers: SinceVersion, UntilVersion and BeforeVersion. That leaves two vocabularies for one concept, so cross-checking a writer against its reader means translating in my head. I want one set of names that states the relation. IsAtLeast replaces qro and SinceVersion. IsBefore replaces qrl and BeforeVersion. IsBetween replaces the two-bound qrm. IsAtMost replaces qrp and UntilVersion. IsAbove replaces qrn.

I could keep the old names as thin forwarding wrappers and migrate gradually. That would preserve exactly the ambiguity I am trying to remove, and it would leave three names for some checks. A full rename in one go is cleaner. The compiler will flag any call site I miss, and the change is mechanical across this file, DwgReader, Placeholder3 and the other encoders. The comment in Placeholder3 that names qrm also has to change, or it will point at something that no longer exists.

The risk is picking a name that does not match the helper body. Before renaming, I need to read each old method and confirm which comparison it makes: inclusive or exclusive, and whether IsBetween includes both ends. qrn deserves particular care. In this file it guards the Sequence write against Release14. On the reader side, Sequence is read under UntilVersion(Release14), and the comment there says Sequence exists only up to Release14. In DwgReader, qrn also drives an else-if chain over Release2004 and Release2007 ahead of an IsAtLeast(Release2010) branch. Before I settle on IsAbove, I need to confirm that the body really is a strict greater-than. If it is not, I should name it for what it actually computes rather than what the surrounding code seems to expect. This rename must change no behaviour. If one of these sites turns out to be wrong, that is a separate fix.

Some edge cases are only about keeping things exactly as they are. DwgReader calls the Release14 check with its result discarded, and that call stays in place with just the new name. The zero-skipping of the group-280 value, the narrowing of Offset to ushort for code 62, the rebuilding of Flags from Marker, Suffix, Kind and the Checksum sign bit, and the rmw step from Release2007 on for labels all sit inside these conditions. They must run for exactly the same releases as before.

For tests, I want boundary checks on each helper itself: a release below, equal to, and above the bound, plus both ends of an IsBetween range. Those tests pin down inclusivity under the new names. Beyond that, writing a sample drawing at each FormatVersion (R_13c3, Release13, Release14, Release2000, Release2004, Release2007, Release2010, Release2013) and comparing byte for byte with output from before the rename would confirm nothing moved.